The numbers screen reacts to the Moff scan finishing: it hides the progress view and then either starts a connection or shows the "not connected" dialog, depending on the scan result. It should not respond to scan results at all. Connecting should go only through its own connect path, so a scan can no longer pop a dialog or start a connection unexpectedly.

In Start, NumbersManager subscribes ScanFinish to moffPlugin.MoffScanFinish, and it unsubscribes in OnDisable. ScanFinish hides progresView. If the scan string is neither empty nor "[]", it calls MoffConnect; otherwise it shows notConnectDialogView. MoffConnect already covers the real decision: with a stored uuid it calls MoffConnectFunction with the dominant hand, and otherwise it shows the same dialog. So the scan handler is a second trigger into the same flow. Whenever a scan completes while this screen is active, it can start a connection or show the dialog on its own, probably duplicating whatever else handles scans.

I am removing the ScanFinish method along with both the subscription and the unsubscription, so no dangling handler remains. The connect, disconnect and timeout handlers stay as they are. Hiding progresView was one of ScanFinish's jobs, so I still need to check that the connect-finish and timeout handlers hide it, or the spinner may stay on screen. A test should raise MoffScanFinish while the manager is active and assert that no connect call is made and notConnectDialogView stays inactive.